When a hosted form's tab is closed from its close button and the form refuses to close, the tab stays open, but the main form's menu has already lost that form's merged items. The user sees a live form whose menu commands are gone until something re-merges them. After a cancelled close, the main menu should look the same as before the close attempt. Separately, the hover painting of the close button and of the current tab creates graphics objects that are never disposed, which leaks resources on every mouse move.

The close-button handler unmerges the hosted form's MainMenuStrip from the parent's menu before asking the form to close. If the form is still not disposed afterwards, the code only sets closingArgs.Cancel = true and keeps the page. Nothing restores the merge, and the existing comment even says the main menu loses its items when the close is cancelled. The fix is to merge back in that same cancelled branch with ToolStripManager.Merge(TabForm.MainMenuStrip, FindForm().MainMenuStrip). I guard it the way the unmerge is probably guarded: both strips must be non-null and must not be the same strip, because merging a strip into itself or with a null argument would throw or do nothing useful. I still need to look at the unmerge condition to make sure the two guards match, so we never merge something that was never unmerged. I also update the comment to describe the new behaviour.

In the mouse-move path, PaintTabCloseButton and PaintTab each get a base.CreateGraphics() result that is never disposed. I wrap each call in a using block. PaintEventArgs does not own the Graphics, so disposing it after PaintTab returns is fine. repaintCurrentTab is still reset after painting, the same as now.

A test should host a form whose FormClosing cancels, click the close button, and check that the tab remains and that the main menu strip again holds the hosted form's items. A second case is a hosted form with no MainMenuStrip, where the cancel must not throw. A last case is an accepted close, where the items must stay removed.